The CardDAV payload model in the master editor lacks several account settings that the editor needs to store and send over the web service: account description, server hostname, password, username and an SSL flag. Without them, those values cannot be kept or passed along with the payload.

The class currently exposes CardDAVUsername and CardDAVUseSSL as DataMember properties, along with other CardDAV fields above them. It has no slot for an account description, a hostname, a password, a username or an SSL flag under the names the rest of the editor probably expects. Other payload classes are getting new fields in the same style: the Exchange payload gains ActiveSync and SMIME settings, and the passcode payload gains length and attempt limits. So I am following that pattern here. I am adding AccountDescription, AccountHostName, AccountPassword and AccountUserName as MPEString, and UseSSL as MPEBool. Each is an auto-property with [DataMember] so the data contract serializes it.

I am keeping the existing CardDAV-prefixed members rather than renaming them. That avoids breaking current serialized data or clients, even though UseSSL and AccountUserName now overlap in meaning with CardDAVUseSSL and CardDAVUsername. Whoever reads or writes these fields probably needs updating too, along with any client-side proxy generated from the contract. A test should round-trip the class through DataContractSerializer and check that all five new members survive. It should also check that they deserialize as null when absent from older data.